The product editor no longer matches the shared role and management-mode enums. It still uses names like UserType.CsrManager, UserType.Assistant, ManageModel.OnlySale, OnlyTPlus, SaleTrade and SaleTradeDispatcher, which probably no longer exist, so the control likely does not build. The other risk-rule editors have the same problem. The editor should go on doing what it does today with the current enum members. It should list approvers, show or hide the trader and dispatcher lists for each management mode, and check and store instruction users on save. Until it does, product editing is blocked.

Today the editor fills ApprovalerList with CsrUser entries from the product's customer. Each must be a CsrManager and must hold Permission.Approval in at least one entry of ProductPermissions. When the window is laid out, any login that is not an Assistant goes through CsrProduct.ManageModel. For OnlySale and OnlyTPlus the window gets ThinWidth and UsersVisibility is collapsed. SaleTrade shows the users and trade lists, hides dispatch, and uses WideWidth. SaleTradeDispatcher shows all three lists at WideWidth. On save, the same non-Assistant check guards a second switch. SaleTrade needs at least one selected trader and clears Dispatchers. SaleTradeDispatcher checks dispatchers first, then traders. OnlyTPlus and OnlySale set both lists to null.

These role and mode names probably no longer match the enums the project defines. The sibling editors show the same drift: they move to UserType.Trade and UserType.Admin, to RiskScope.COMMON_STOCK, to RuleSetType.Normal, and to SecurityTypeSource.Common and Custom. So I mean to map each old name in this file onto a current member and leave the logic around it alone. CsrManager becomes UserType.Admin. Assistant becomes UserType.Trade. OnlySale becomes ManageModel.Trader. OnlyTPlus becomes Advisor. SaleTrade becomes Instruction_Trader. SaleTradeDispatcher becomes Instruction_Dispatcher.

I could use the moment to rework the visibility and save switches, for example by driving them from a table keyed on mode. I won't. The job is to point at names that exist, and the switches already keep thin and wide modes apart clearly. A smaller edit also keeps the guarantees the comments spell out. Trade and dispatch visibility stay as they were in the thin modes. Modes with no instruction users store null, not empty lists. Dispatchers are checked before traders, so only "无指令分派员" shows when both are missing.

The Assistant-to-Trade mapping needs care. UserType.Trade is already the key for Users[UserType.Trade] and the UserType on the InstructionUser objects built for traders. Once the change is made, a Trade login skips both the layout switch and the save checks, so that product's Traders and Dispatchers are left as they were. I want to confirm that this is the right role for the guard rather than a second overload of Trade. The comments still say "Assistants", and they should be reworded to match whatever role the guard ends up checking. Likewise I should confirm that Admin is the role that holds Permission.Approval, or ApprovalerList may come back empty more often. The code already copes with an empty list by leaving Approvaler as it came in.

Beyond this file, the other editors and any XAML or converters that name ManageModel values probably need the same renaming. I will search for remaining uses of the old names across the project. I also need a look at whether the enum's underlying values still line up with what is stored, so that modes saved under the old names load as the intended new ones.

A test should pin down the layout for each mode. Trader and Advisor give ThinWidth with users collapsed. Instruction_Trader gives WideWidth with dispatch collapsed. Instruction_Dispatcher gives WideWidth with everything visible. On save, Instruction_Trader with no selected trader shows "无指令交易员" and does not save. Instruction_Dispatcher with nothing selected shows "无指令分派员". Trader and Advisor store null for both lists. A Trade login should leave Traders and Dispatchers untouched. ApprovalerList should contain only Admin users of the product's customer who hold Approval.